Several server behaviours go wrong, and they show up most under Mono. An idle timeout of one minute is ignored, so idle sessions are never closed. Posts whose headers end in bare LF are not split into headers correctly. The message ID reported for an article is not always the one the server generates for that group and article. LIST ACTIVE and LIST NEWSGROUPS always report success, even when building the listing fails. All four should behave correctly so that newsreaders, and the new tests, get consistent answers.

The session loop only sets `ctcp.ReceiveTimeout` when `IdleTimeoutMins > 1`, so a value of exactly 1 is skipped. The test that sets 1 and expects a disconnect within 50 to 90 seconds needs the bound to be `> 0`. The post path writes the incoming article to a temp file through a `StreamWriter` using the platform `NewLine`. On Mono that is probably "\n", but MimeMessage splits headers on CRLF, so I set `sw.NewLine` to "\r\n" explicitly instead of rewriting the parser.

In the article lookup, `msgid` is assigned from `MailServerAPI.MakeMessageID(group, bm.Id, ...)` only inside one branch. When that branch is skipped it probably still holds whatever came in, so `LastMessageId` and the reply could carry a different ID. Building `strMessageID` from the group and `bm.Id` every time keeps the ID tied to the article actually fetched. For the LIST subcommands, returning `ListNewsGroups`'s result lets a failure travel back to the command dispatcher instead of being hidden by a hard-coded true. This goes with the companion change that orders active lines as group, high, low. The tests should cover a one-minute idle disconnect, a posted article with CRLF headers, GROUP and LIST output, and the behaviour of the LIST variants after sign-out.